The installation report header should always name the right install type: Installation, Modify, Upgrade, Repair, Remove or Abort. How the type is worked out from the installation mode should also be testable with a plain mode string. A full removal (REMOVE=ALL) must report Remove whatever the mode says.

Today the report header code calls CustomAction.GetInstallTypeFromInstallationMode with the session handle, the product and upgrade codes, and mLogFolderName. The helper does not get the mode as an argument, so it probably looks the mode up or works it out itself. That means the mode-to-type mapping can only be checked through a fully set-up session, and the log folder name it needs looks unrelated to the job. I want the caller to read INSTALLMODE through CustomAction.MsiGetProperty with mFNELicenseUtilityToolProductCode, as it already does for INSTALLDIR and ProductVersion, and pass that value in. The helper then turns a given string into a type and still uses the handle to check REMOVE.

Edge cases: the mode may differ in case ("modifymode"), be unknown, or be empty, and unknown or empty should fall back to Installation. REMOVE=ALL in any case wins over every mode, while a feature-level REMOVE does not. Every other caller of the helper needs the new argument order. A test should pin down the whole mapping table, including the REMOVE rule.